When a villager dies and is later revived from the colony's death ledger, the band closeness that was set for them (for example, Spread) is lost. The villager comes back with their name, home, stance, roles and queues, but not their closeness. Revival should return the villager exactly as they were, so the closeness picked for them should survive death and waking.

The death ledger's record already keeps Home, Stance, Roles, Queue, PartyQueue, AppearanceRolled and the rest. Those fields are copied out of the villager's state when they fall and copied back when they wake. Closeness is not among them, so a revived villager returns with whatever default closeness the state holds. The fix is to add a Closeness field to the ledger record, stored as an int, and to copy it both ways next to Roles.

Because the ledger is written as a versioned package, I raise Format from 6 to 7. ReadOne reads the new int only under `format >= 7`, and WriteOne writes it last, as the comment on Format asks. Ledgers saved in older formats then still read, with Closeness left at zero, which is probably the default closeness. The revival test should set Spread on the villager before the fatal blow. After waking it should find the revived villager by name and check that their state reports Spread. The test's existing checks on the ledger entry being Woken and the ragdoll being cleared stay as they are.